The token validation configuration accepts a token whatever audience it names, so a token issued for a different relying party is accepted here. Tokens should be accepted only when their audience is this service's own relying party scope.

Today the handler configuration sets the audience restriction's AudienceMode to Never, so no audience check runs during validation. The certificate validator and the issuer name registry are still set up, but nothing ties a token to this service. I plan to switch the mode to Always and put a single allowed audience into AllowedAudienceUris, built from the `issuer` string the caller already passes in. I am not adding a new parameter. The name `issuer` is misleading here: what callers pass is their relying party's scope. I'll add a comment saying so rather than rename it, since a rename would touch every caller.

With Always, a token that carries no audience is rejected as well, which is what I want. Two edge cases matter. `new Uri(issuer)` throws if the value isn't an absolute URI. Audience matching is exact, so a trailing slash or a scheme difference causes rejection. I still need to check that every caller passes the exact realm string that the issuer stamps into tokens. Tests should cover three cases: a token with a matching audience validates, a token with another audience is refused, and a token with no audience is refused.